This file no longer builds against the rest of the library. Binding type checks use an enumeration that bindings no longer carry. A bare reference to the script template may resolve to the wrong thing. Text-typed bindings with no Format must still turn null into an empty string.

Two references in this file have gone stale. In Init, the page's Includes gets Script.Template. "Script" is probably now ambiguous here, maybe because a member named Script in scope hides the type. I fully qualify it as TELLAVEL.Turbo.Script.Template so the intended template is used no matter what the class declares. Renaming the member would be a wider change than this needs.

The binding value code checks binding.BindingType against BindType.Text. A sibling extension that does the same null-to-empty conversion now compares against ValidationDataType.String. So BindingType is probably typed as ValidationDataType, and I match that. Format still wins when it is set. Otherwise a String binding turns null into "". Other binding types keep their raw value.

I still need to look for other uses of BindType. A test should check three cases: a String binding without Format turns null into "", a Format string takes precedence, and a non-string binding passes null through.